The drawing code for the system view hard-codes its palette and sizes as bare numbers. Calls pass values like 15, 7, 8, 12, 14 and 6 for colours, and 20, 18, 10, 6 and 3 for sun radii. The same sun-drawing block is repeated in at least one other view, so nothing keeps the two copies in step. A reader cannot tell which colour a number means without a lookup table. Please make these calls use named colours and named per-star-type sizes, shared across views. What appears on screen must stay exactly the same.

Right now this view's render code passes raw integers to DrawApi. The background stars pick (short)15, (short)7 or (short)8 for shades 1, 2 and anything else, with (short)0 as the background. Each star-system type in the switch except the wormhole draws a filled circle with two literal colours and a literal radius. Red sun is 12/4 at 20. Yellow is 14/6 at 10. Blue is 11/1 at 18. White is 15/7 at 10. Brown is 6/4 at 6. The binary pair is 14/6 at 10 each. Neutron is 15/11 at 3. The black hole is a dark '≡' disc of 10 covered by a black disc of 9. DrawEntities stamps the ship arrow and the four axis marks in (short)15. DrawUi frames its panel with DrawBox(6, …) and draws the tile-name button with 1.

The need is readability and consistency. The same switch, with the same numbers, also lives in another view. Other views already use names like Colour.WHITE and Colour.LIGHT_GREY in places, but still mix in bare 0, 5, 9, 10 and 1. Nobody can change a sun's size or tint in one place and trust that every view follows.

I'll replace each colour literal with the matching Colour name, mapping by value. 15 is WHITE, 7 LIGHT_GREY, 8 DARK_GREY and 0 BLACK. 12 is PINK, 4 RED, 14 BEIGE, 6 GOLD, 11 TEAL and 1 BLUE. Every sun radius becomes a named Constant per star type: RED_SUN_RADIUS, YELLOW_SUN_RADIUS, BLUE_SUN_RADIUS, WHITE_SUN_RADIUS, BROWN_SUN_RADIUS, BINARY_SUN_RADIUS and NEUTRON_STAR_RADIUS. The two views then read from one source. For the black hole I'll use BLACK_HOLE_RADIUS for the outer ring and BLACK_HOLE_RADIUS - 1 for the inner fill. That keeps the one-cell ring structural, so it survives a change to the size. Two separate constants would let the ring vanish or double by accident. I'm not making per-type lookup tables for colour and radius. That would reshape the switch, and the binary and black-hole cases draw two circles each, so a table would need special cases anyway.

Some values stay as literals on purpose. These are the binary offsets of ±10 and ±5, the wormhole arguments, and the trailing numeric arguments to DrawText in DrawUi. I don't yet know what that last DrawText parameter means, so I'll leave it alone rather than guess a colour for it. The star ternary mixes three Colour names, and they must share a type so the ternary still resolves and the same DrawCharacter overload is chosen. This matters because DrawCharacter has both a foreground-only and a foreground-plus-background form. The explicit (short) casts existed to pin that, so I need to check that Colour members have the type those overloads expect. The same check applies to DrawBox, which takes the colour in the first position, and DrawButton, which takes it in the second.

Outside this file, the duplicated switch in the other view gets the identical substitution. The galaxy and title views also swap their remaining literals, 10 to MINT, 5 to PURPLE and 9 to CYAN. Colour probably needs new members for any names it lacks, and Constant needs the radius values. Those must match today's numbers exactly: 20, 10, 18, 10, 6, 10, 3 and 10.

A test should pin down that rendering is unchanged. For each system type it should record the characters and foreground and background colours in the buffer and compare them with the current output. The black-hole ring should stay exactly one cell wide. Star shades 1, 2 and 3 should still come out white, light grey and dark grey on black, and the UI box and button should keep their gold and blue frames.